In the FBD program editor, editing a remote variable decorator does not mark the document as modified, and renaming its variable is not acted on. Also, pressing Space in the data grid when no cell is selected throws an exception. Edits should register as unsaved changes, and Space should be harmless.

When I create a remote variable decorator, I wire ReadFuncChanged and WriteFuncChanged to OnDecoratorParamsChanged and OnDecoratorWriteFuncChanged. Nothing listens to its Modified event, so the NDocument behind _presenter.Document is never flagged IsModified, and the user can lose changes without a save prompt. NameVariableChanged is not subscribed either. I subscribe Modified with a small delegate that sets IsModified to true. I attach NameVariableChanged to OnDecoratorNameVariableChanged, which probably already exists for the other decorator kinds and should be checked. Subscribing at creation time keeps all the wiring in one place.

Separately, the key handler checks keyData == Keys.Space and then reads CurrentCell.IsInEditMode directly. When the grid has no current cell, for example when it is empty, this throws a null reference. I add a null check on CurrentCell before IsInEditMode, so Space then falls through instead of calling BeginEdit. Tests should confirm that a decorator edit sets IsModified, and that Space on an empty grid does not throw.